Under Mono, focusing the permissions grid on the database window's permissions tab and then trying to move focus elsewhere (for example to the login combo) fails, because the grid throws before any report has been run. The same happens in the InputBuffer snapshot grid before its first refresh. Focus should move away cleanly in both places.

Today dgPermissions, like the other grids on frmDBbreakdown, starts with no DataSource. The existing test even asserts that it is null after a run that has no login or object selected. Mono's DataGrid throws when focus leaves it while it has no data source, so tabbing out of an unbound grid breaks. I could guard the focus events, but giving every grid an empty DataSet in the designer setup is simpler and matches how the real data arrives later, as a DataSet. That means dgPermissions, DataGrid3 through DataGrid6 and dgIdxStats. In frmGridChild, IBdataSet already exists before the timer starts, so I can bind DataGrid1 to it right away. It stays empty until the first refresh fills it.

The existing assertion has to change from "DataSource is null" to "it is a DataSet with no tables". I also want a new test that selects dgPermissions and then cboLogins and checks that ActiveControl is the combo. A matching test in the report tests does the same for the snapshot grid's DataGrid1 and its btn.